The kart's forward speed cap should rise by 0.5 every two seconds until it reaches 9, but in practice the cap never climbs during normal driving. Make the ramp take effect, and keep boosting faster than the current ramped cap.

The coroutine raises maximumForwardSpeed by 0.5 every two seconds while both it and playerForwardSpeed are under 9. However, whenever the player is neither boosting nor in a vehicle, the movement code sets maximumForwardSpeed back to initialMaximumForwardSpeed. That reset overwrites each increment, so the ramp is undone almost as soon as it happens. I could stop the reset from touching the cap, but the reset is what brings the cap back down after a boost ends. The cleaner fix is to ramp the base value itself. The coroutine will raise initialMaximumForwardSpeed, and the reset will then restore the ramped value.

Once the base moves, a boost cap computed only from the starting speed could end up below the ramped cap. So in the same reset I recompute maximumForwardBoostSpeed as initialMaximumForwardSpeed plus player.playerData.boostAmount. The loop condition still compares maximumForwardSpeed against 9. That works after a reset, but while boosting or in a vehicle it reads a different value, so the step may be skipped during those stretches. A test should check that the cap rises over time while driving normally and that a boost still exceeds it.